In the table editor, changing the key column of an existing row and then saving or deleting it goes wrong. The UPDATE and DELETE statements pick the row by whatever key text the edit box holds now, not the value stored in the database, so they miss the row or hit a different one. Non-string values such as numbers or dates also show up blank because they are read as strings. The Add and Print buttons throw if no table is loaded. Edits to the key must save correctly, every value must display as text, and these buttons must do nothing when there is no data.

Right now each row panel stores only Change, Delete and Add flags in its info object. When saving, the update command binds @key from p.Controls[keyColumn].Text, and the delete binds it from this[index].Controls[keyColumn].Text. Both read the live edit box. If the user edited the key field, that text is the new value, and the WHERE clause looks for a row that does not exist yet. The field loader calls rdr.GetString(i) inside a try and falls back to an empty string, so an integer or date column throws there and displays blank. This probably also leaves integer key columns blank, which makes them unusable as keys.

I'll add a Key string to the record info, set it when the panel is built (if keyColumn is not -1), and bind @key from it in both UPDATE and DELETE. After ExecuteNonQuery succeeds I'll copy the current key text into r.Key, so later saves target the row's new key. If the statement fails, Key keeps the old value, which is still the stored one. I considered requerying the table after each save, but that throws away the user's other unsaved edits and scroll position, so I'm keeping the original key per row instead. The loader will use IsDBNull, and otherwise Convert.ToString of GetValue, so key text and display match what is stored. New rows added with AddNewPanel probably have no data, so Key stays empty. Whether the insert path needs to set Key after it runs still needs a look.

cmdAdd_Click and cmdPrint_Click dereference Records, so each gets an early return when it is null. Tests should cover these cases: editing a key, saving, then saving again updates one row; deleting after a key edit removes the right row; numeric and NULL fields show as text and as blank; Add and Print do nothing when no table is loaded.